The Setup data-model request classes store the server header they send with every SOAP call in a field named `dummy`. The name suggests a placeholder, yet this header is a real argument to each call. Readers are misled. The field should be named for what it is, with no change in behaviour.

In SaveChannelList the constructor builds a `ServerHeader` from `new WServerHeader(nodeKey).W` and keeps it in `dummy`. `DoRequest` then passes it as the first argument to `request.SaveChannelList`. The same pattern appears across the sibling request classes: RequestChannelList, SaveVIMResource, SaveImexResource, RequestRackSetup and RequestChannel. I want the name `header` used everywhere for consistency, not only in this file. A rename confined to one class would leave the codebase inconsistent.

The rename is purely mechanical. The one spot that needs care is the constructors that already take a parameter called `header`, such as those in SaveVIMResource and SaveImexResource. There the assignment has to become `this.header = header`, or the parameter would just be assigned to itself. SaveChannelList has no such parameter, so it only needs the plain rename. Behaviour should be identical afterwards, so a build plus the existing request paths is enough to confirm it. The other request files probably deserve a check for any leftover uses of `dummy`.